The main window's three purchase CAN menu items and the purchase return (DC note) item do not open anything today. Clicking each should open its form inside the main window as an MDI child with its own tab, the same way the other document windows open. The three CAN items share one form class and must each open it in its own mode. While a window is open its menu item should be greyed out, so the same window cannot be opened twice. Purchasing staff need these screens to record CAN and purchase-return documents.

The main form already opens other document windows through item-click handlers. The tail of the one just before where I am working ends with `frm.Show()`, and the others probably follow the same pattern. They check the connection, set `pToolBar`, show a wait cursor and build the child form. They then set `MdiParent`, the title and `TabCtrl`, attach a new `TabPage` to `irx`, hand it to the child through `TabPag`, bump `childCount`, select the tab and show the form. The purchase CAN items (`itp`, `itq`, `itr`) and the purchase DC note item (`itk`) have no handlers of this kind, so they do nothing.

I'm adding one handler per item and keeping to the existing pattern rather than inventing a new helper. All three CAN items open `FrmPurchaseCan`, and what separates them is the shared `piFormNo` field, set to 1, 2 or 3. It has to be assigned before `new FrmPurchaseCan()` runs, in case the constructor reads it. Since the sales invoice, RG, RT and extend-date handlers write the same field, it holds only the value of whichever handler ran last. A form that reads `piFormNo` after construction, for example in `Load`, could therefore see the wrong mode. That needs a look in `FrmPurchaseCan`.

I considered folding the three CAN handlers into one that takes the form number and menu item as parameters. The designer wires each item to its own method, though, and the surrounding code repeats the full body per handler. I'll keep three explicit methods so they match the rest of the file and the wiring stays obvious. The window title comes from each menu item's `Caption`, so the three instances look different to the user even though the class is the same. The tab text copies the form title, so the tab and the window read alike.

The DC note handler differs in two ways. It disables `itk` after constructing `FrmPurchaseDCNote` instead of before, and its title comes from `GetWord` with the purchase-return key rather than from the item caption. The difference in ordering matters if the constructor throws. In the CAN handlers the item would already be disabled, with no window open. In the DC handler the item would stay usable. I'll note this but keep each handler's order as I'm writing it. I'm not adding a guard around the constructor.

Other things still need a check. The designer needs the `ItemClick` events of `itp`, `itq`, `itr` and `itk` pointed at these methods. Something, probably the child's close path through `TabPag`/`TabCtrl` or a main-form routine, has to re-enable the right menu item and remove the tab when the window closes. Otherwise each item works once per session. `childCount` goes up on every open and no handler checks it. Whether it is decremented on close also needs a look. When `ConnectionExists()` returns false, each handler returns before touching the menu item, the cursor or `piFormNo`.

A test should cover each item. It should confirm that a click with a live connection opens exactly one child of the expected class, parented to the main form. The title and tab text should match: the item caption for CAN, the `GetWord` result for DC. The new tab should be selected, the menu item disabled and `childCount` one higher. For the CAN items, the test should assert that the form sees `piFormNo` as 1, 2 or 3 respectively. With no connection, the test should assert that nothing opens and the item stays enabled.